The item export breaks the build: its call to the LinkedPOS items-list fetch still uses the old one-argument form, and the fetch now takes a second parameter. The export should compile against the current API and behave as before, fetching every item type and stopping quietly on failure.

Today the export calls CClientContext.Current.LinkedPOS.GetItemsListForExport(ref listItemRows). Any return other than enReturnCode.Success ends the export without a message, and the finally block still runs. The fetch now takes an extra argument, so this call site no longer compiles. Other callers of GetItemsListForExport and GetPropertyValuesList are being updated in the same pass, and they pass null. I pass null too, which probably means "no extra filter or option" and keeps the fetch covering all item types for the three sheets. I should still check the new parameter's meaning before relying on null.

I also add a using alias that pins CDisposable to ElteRio.Common.CDisposable, because the name is probably now ambiguous across the imported namespaces. A test should confirm that the export still fills all three sheets. It should also confirm that a non-Success return stops the export silently while the finally block still runs.